When the left-screen button-up event handler fails, including when the forwarded call to the main UI manager throws, the exception is silently swallowed. Failures in this UI path leave no trace. They should be recorded in the log file so they can be diagnosed.

The handler wraps its work in a try block whose catch takes a bare System.Exception and has an empty body. That work is the optional fiber-debug breakpoint round trip followed by the forwarded call to MainUIManager.Instance.LeftScreenButtonUp with the three fiber values. Anything thrown anywhere in it disappears, so a broken button handler looks like nothing happened. The header comment also says the exception ends the handler "without being reported", and that has to change together with the behaviour.

I want to keep the handler non-throwing, because the event plumbing probably relies on that. So I'll bind the exception and write ex.ToString() through CCore.Log.FileLog.WriteLine, with a message prefixed by the class name and Invoke. That follows what I take to be the project's logging convention, passing true as the second argument. That should be checked against the other handlers. Rethrowing would change control flow for callers, so I rule it out. A test should force LeftScreenButtonUp to throw and confirm that a log entry with the stack trace appears and that Invoke still returns normally.